In the network layer's file-loading code, three lambdas passed to the SharePoint context pool each declare a local `listItemObject` from `arcListItemWithClientObject.ClientObject` that is never used. The item is always re-fetched by id from the parent list. These dead locals clutter the code and suggest a dependency on the cached client object that isn't real. They should go, with behaviour unchanged.

Each of the three callbacks, one for the base file info, one for versions and one for the latest version, starts by assigning `arcListItemWithClientObject.ClientObject` to `listItemObject`. Then it ignores that local. It gets the list with `Web.Lists.GetById(parentList.Id)`, gets the item with `GetItemById(arcListItem.Id)`, loads it with the matching `LoadQueryExpression` expression and runs `ExecuteQuery`. The local only reads a property, so dropping it changes nothing in the queries. One edge case matters. If `arcListItem` is not an `ArcListItemWithClientObject`, the `as` cast yields null, and reading `.ClientObject` inside the lambda would throw a null reference. Without that read, such an item simply goes through the by-id fetch.

I only remove the declarations. I leave the outer `arcListItemWithClientObject` cast alone, because the rest of the method may still use it and I need to check that before touching it. Removing the declarations leaves the indentation of the `var list` lines off, and that should be tidied. This matches the naming cleanup elsewhere, such as `da` becoming `fields` and `listItemService` becoming `clientListItem`. A test should confirm that the base info, version and latest-version loads still return the same data for a document item.